Unsubscribing from a media player COM event throws a NullReferenceException when no handler is currently attached. This happens on a fresh event provider before any handler is added, and again once the last handler has been removed. Callers that defensively detach handlers during cleanup or shutdown therefore crash, even though removing something that is not there should simply do nothing. Every remove accessor on both event providers (the main player events and the convert-operation status events) should quietly accept removing a handler that was never added, or was already removed, and leave the provider unchanged.

Each remove_ accessor on these event providers has the same shape. It takes the monitor on this, reads m_aEventSinkHelpers.Count into a local, and walks the helpers looking for the one that wraps the given delegate. The existing comments note that count is captured before RemoveAt, so count == 1 means this was the last helper. As I understand it, the list only exists while at least one sink helper is registered. It is created lazily on the first add_ and dropped again when the last helper goes. Between those points the field is null, and reading Count on it throws.

So the failure does not depend on which event is involved or on what delegate is passed. Any remove_ call made while no handler is attached fails before it looks at anything. That covers a provider that has never been subscribed to, and one whose subscribers have all been removed. Both are normal situations for cleanup code.

One option is to create the list eagerly, in the constructor or at field initialisation, so it is never null. That would change the lifecycle that add_ and the last-remove path probably rely on. The null state likely doubles as the signal for whether the connection point is set up, and I do not want to unpick that here. Another option is an early return when the field is null. That works, but it adds a second exit inside the try block of every method. The simplest fix is to treat a missing list as an empty one when computing count. With count at 0, the existing guard (0 < count) already skips the loop and every other step. The method then falls through to the same path it takes today when the delegate is not found, and the lock handling stays as it is.

The change has to go into every remove_ accessor in both providers. That means the first one, whose comment says count == 1 means the list held only this helper of any event kind, each per-event remover for the COM-calls, user-interface, player and database events, and the last one further down. I also want to extend the first comment so it says plainly that there is no list before the first add_ and after the last remove_, which explains why the null check is there. The add_ paths and the teardown when count == 1 stay untouched.

There are edge cases to consider. A null delegate reaches the same early guard, so it never gets compared against anything while the list is absent. Removing a handler of one kind while only handlers of another kind are registered still goes through the existing search, which I am not changing. Removing twice in a row is covered, because after the last removal the field is null again and the second call now sees a count of 0.

The test should build each provider directly, since there is no COM available to hand them out. Both types probably need to be looked up by name through reflection on the interop assembly and constructed with a null argument. The test then invokes every method whose name starts with remove_ with a null delegate and expects none of them to throw. Sweeping all remove_ methods by reflection, rather than naming them one by one, means a missed accessor shows up in the test without the list having to be kept in sync by hand.